Two tests in the connection manager test class repeat the same setup. The graphics test and the sound test each build a list and hook a messenger's string output so that it keeps only messages starting with a given prefix ("data_size" or "samplerate"). The duplication makes the tests noisier and invites drift if more tests need the same capture. I want this capture expressed once and reused, with no change to what the tests check.

Right now GraphicsStartsAfterFiveControlTicksWithZoomedFrames and SoundStartsAfterFiveFramesAndCountsHeaderAndPcm each create a List<string>. Each assigns a lambda to OutputStringMessage on its messenger, GraphicsMessenger in one and SoundMessenger in the other, and the lambda appends any string that StartsWith a fixed prefix. The only difference between the two is the messenger and the prefix. That is what a small private static helper in the test class should take as parameters. It installs the filter and returns the live list, and each test keeps asserting on that list exactly as before. The lambda captures the list, so later messages still land in the returned object. A shared fixture field would be the heavier option, but the tests capture different streams, so a per-call helper fits better.

The parameter is typed as Messenger, so the file needs a using for CsBrynhildrLib.Commons. I am inferring that the type lives in that namespace; the project will confirm it. Assigning OutputStringMessage replaces any earlier handler, which matches the current behaviour, since both tests already assign rather than add. Semantics stay the same, including the case-sensitive StartsWith and the fact that non-matching messages are dropped. No new test is needed. The existing two tests should keep passing unchanged, and that shows the helper collects the same messages the inline code did.